Setting GrayText on a caption label changes nothing visible today: the label keeps the HotTrack colour whether the flag is on or off. When GrayText is set, the label should be drawn greyed (ControlDark), and it should go back to HotTrack when the flag is cleared. The look should stay right after every look-and-feel change.

Right now the GrayText setter on CaptionLabel stores m_grayText and calls UpdateStyle only when the value really changes. But UpdateStyle always assigns SystemColors.HotTrack, so the flag is stored and then ignored. The same method also runs on every look-and-feel change, which is why the colour snaps back to HotTrack. The fix belongs in UpdateStyle: it should pick ControlDark when m_grayText is set and HotTrack otherwise. Because both the setter and the look-and-feel reset call it, the grey state survives a skin switch. Special-casing the setter would not, since the next reset would undo it. The class summary and the setter comment both say HotTrack is forced, so they need rewording.

Tests should check that turning GrayText on gives ControlDark and turning it off gives HotTrack again. With GrayText off, a skin change should still reset a manually set ForeColor to HotTrack.